The Populator still works with bare magic numbers. Item type 21 and item type 1 are the ship's charge and laser, and an enemy state of 1 means the enemy is alive, yet none of this is visible in the code. Anyone reading or changing how levels are stocked has to guess what the numbers mean. The wanted outcome is code that says what it means, with no change in behaviour. It should read the same way as the rest of the project, which is moving off raw literals in the same way.

In the Populator there are three spots with bare literals. The minimum-stock loops compare against item types 21 and 1 and add (21, 25) and (1, 25) until each count reaches 2 * floors. The vault item filter drops EnergyCell and type 1. The enemy builder sets record.State = 1. EnergyCell already has a name here, so the other literals stand out. I'll point item types 21 and 1 at ItemType.Charge and ItemType.Laser, and set the state to EnemyRecord.Alive. The library code already compares loaded enemies against EnemyRecord.Alive, which makes it natural that placed enemies are written with the same value. I'm not adding local constants in this class, because other code needs the same meanings and one shared definition keeps the reader and the writer from drifting apart.

The values must not change. Charge has to be 21, Laser 1, and Alive 1, with a type compatible with State. Since State was compared as an unsigned value, Alive probably needs to be unsigned too. Amounts of 25 and the 2 * floors minimum stay literal. A test should generate a level and check that the placed item lists and enemy states are unchanged. In particular, vaults must still hold no lasers, and every placed enemy must be in the alive state.